Three tests that exercise factory-access switching on scale controllers currently block synchronously on the returned task by reading `.Result`. This is sync-over-async inside xUnit: it can deadlock or starve threads when a continuation needs the test's context, and any failure comes back wrapped in an AggregateException, which hides the real cause. The tests should wait for `ChangeFactoryAccess` the way the framework supports natively. They should keep checking exactly the same outcomes: true while the terminal or hub is reachable, and false once the terminal is gone.

Right now the LAN terminal test, the unreachable-terminal test and the hub device test are all plain `void` facts. Each one calls `scale.ChangeFactoryAccess(true)` or `(false)` and reads `.Result` inside `Assert.True` or `Assert.False`. Since `.Result` is read, `ChangeFactoryAccess` probably returns a `Task<bool>`. Reading `.Result` parks the test thread until the controller finishes talking to the device. If the controller's code resumes on a captured context, that can deadlock. When it throws, the assertion sees an AggregateException rather than the actual exception.

xUnit supports `async Task` test methods directly, so the cleanest fix is to turn these three facts into `async Task` and await the call inside the assertion. That needs `System.Threading.Tasks` in the usings. I could call `.GetAwaiter().GetResult()` instead, which would unwrap the exception, but it still blocks a thread, so it only solves half the problem. I'm keeping the method names, the `try/finally` cleanup and the `using` block exactly as they are. Awaiting inside `finally`-protected code and inside `using` is fine, and the disposal still happens after the awaits complete.

The `WaitFor` polling helper stays synchronous. It probably spins with `Thread.Sleep`, since `System.Threading` is already imported. Blocking there is uglier in an async test, but it isn't a deadlock risk the way `.Result` is. Rewriting the helper is a separate change, so I'm leaving it and its call sites alone. In the hub test the order still matters: enable factory access, wait for "FACTORY" to appear in the SVG display state, then disable it. Awaiting preserves that sequence.

What the tests pin down doesn't change. The LAN and hub devices must report true for both enabling and disabling factory access. The controller pointed at 127.0.0.1:1 with `KeepConnAlive(true)` must report false rather than throwing. With await, a thrown exception now surfaces as its own type, which makes that last case more informative if it ever regresses. No other code changes.